Searching cashiering accounts by reservation number, or groups by group allocation ID, fails on SQL Server: the generated WHERE clause casts the ID to a type the database will not compare with the string parameter. These ID lookups need to work and return the matching rows.

In the search functions the Select Case on iType builds a WHERE fragment. The ID branches, Case 1 for R.ResID in the account search and Case 0 for A.GroupAllocationID in GetGroupSearchResults, cast the integer to TEXT and compare it with @P using =. In SQL Server TEXT is a legacy large-object type that cannot be compared with =, so these branches probably error instead of matching. The other branches use LIKE or compare columns directly and are fine. I am switching both casts to nvarchar(50). That is comparable, easily holds any integer, and nvarchar fits a .NET string parameter, which ADO.NET probably sends as nvarchar.

Another option is to parse sParam to an integer and compare the column directly, which would let an index be used. But it means validating input and changing the parameter type on a shared @P, so the string cast is the smaller fix. Input with spaces or a leading zero will still not match, same as before. The project should be checked for other CAST ... AS TEXT fragments. A test should show that searching by an existing reservation ID or group allocation ID returns that row, and that a non-numeric value returns nothing rather than an error.